Building session hosts goes wrong in several small ways. A build that stops early, for example a snapshot source with ephemeral disks or a failed customization script, leaves its entry in the background-process list. A guest that never powers off after generalizing makes the build wait forever. A run-command result with no message can crash the error check. Assigning the NIC to ASG or load-balancer pools strips the NIC's deployment tags. Zone-placed builds from a snapshot go through the image/gallery disk setup. Builds should end cleanly, report failures, and keep their tags.

The VM build routine has several exits that log an error and return null. These are the ephemeral-disk refusal for a snapshot source and the two places where `errorOccurrd` is set after the customization or generalize run commands. None of these exits calls `App.WvdMainForm.ViewBackGroundProcessesSub(logGuid)`, so the entry added for this build stays in the UI as if it were still running. The gallery-capture code already calls `ViewBackGroundProcessesSub` before returning false on its hyper-V mismatch. I'll follow that pattern and put the same call right before each `return null`. The alternative is a `finally` that always removes the entry, but that is a larger restructuring. I'd also need to check how the successful path and the catch handle removal, so they don't remove it twice.

The run-command checks use `&` between the StdErr test and `!string.IsNullOrEmpty(x.Message.Replace(...))`. With the non-short-circuit operator, the `Message.Replace` call runs even for StdOut entries. If any status comes back with a null `Message`, that throws a NullReferenceException and the whole build fails on a line that was only meant to look for errors. Switching to `&&` alone would still throw for a StdErr entry with a null message. So I'll also use `Message?.Replace`, which turns that case into null, and `IsNullOrEmpty` then treats it as no error. This appears three times in this file: after the customization script, after generalize, and in the domain-join loop. The resize code elsewhere has a similar `&` pattern and gets the switch to `&&`.

The wait after generalizing polls `vm.PowerState` every 5 seconds until it reads Stopped, with no bound. If sysprep fails and the guest keeps running, the build never finishes and its background entry never clears. I'll set a deadline 60 minutes from the start of the wait and throw once `DateTime.UtcNow` passes it, so the build fails with a clear message. The capture path gets the identical deadline so both behave the same. Throwing instead of returning null probably hands the error to the method's surrounding catch. I still need to check that this catch logs the error and clears the background entry.

The ASG/LB assignment issues a PUT through `GenericResources.Inner.CreateOrUpdateByIdWithHttpMessagesAsync` with `nicProperties` only. A PUT replaces the resource, and the `GenericResourceInner` is built with null tags, so any tags the NIC had are wiped. I'll pass `deploymentTags` in the tags slot of that constructor, so the NIC gets the deployment tags back. A fuller fix would read the current NIC and merge everything, but the comment describes this PUT as deliberately writing just its own content. Sending the deployment tags fixes the visible loss without changing that approach.

The disk setup has an `else if (isZonePlaced)` branch that configures a managed OS disk with ReadWrite caching for VMs built from an image or gallery, as its comment says. A zone-placed build from a snapshot also satisfies `isZonePlaced`, so it falls into disk settings that were never meant for it. Adding `&& !isSnapShot` keeps snapshot builds out of that branch. I'll need to confirm that the snapshot case gets its OS disk configured somewhere else and isn't left with no OS disk setup at all.

For tests, I want to pin down several cases. A run-command result list containing a null message must not throw, and a StdErr entry with text must still set the error flag. Each early null return must remove its background entry. A power state that never reaches Stopped must lead to the exception once the deadline passes; it helps if the clock can be injected for that. After pool assignment, the NIC must still carry the deployment tags. A zone-placed snapshot build must not pick up the image/gallery disk settings.